The absence (offline reward) window's three button handlers play the click sound through an enum lookup that the shared Main class probably no longer provides, so the code does not build. Button feedback should keep playing the ordinary click sound, matching the other button listeners.

Each of the three handlers in the absence window calls SEManager.Instance.Play with Main.seKeys[(int)Main.E_SE.SE_OP_CLICK]. Main now defines seKeys as a plain string array keyed by the indexes callers use. As far as I can tell it declares no E_SE type, so these lookups probably fail to compile. Index 1 of that array is "se_click", which is the sound these handlers want. The other listeners being changed alongside this one are also switching to Main.seKeys[1].

I could add an E_SE enum to Main. But the callers currently use at least three different enum names for the same sound (E_SE, se and SeKey), so bringing each one back would add clutter. Using index 1 directly keeps every caller consistent with the table. The remaining logic in these handlers, such as the coin and prayer awards, the mode change and the adMovieState reset, stays as it is. A test should check that each absence button plays "se_click" and still awards what it awarded before.